Every control bound to a single packet field repeats the same code for reading and writing its ConnectionWithField: return the value only on the first read, and fail when the record lacks the field. The copies can drift apart. I want this behaviour defined once and shared by all these controls.

Today this control's GetValues returns null unless firstRead is set. Otherwise it builds a DataCollection holding ConnectionWithField mapped to Value. SetValues returns false when values is null or lacks that key, and otherwise reads the field's Value. The same few lines appear in the combo-style control, the checkbox, the date picker and the checked list box. Apart from the checked list box's BufferWrite check, only the value produced or consumed differs between them. I'm moving the read and the lookup into a static helper that takes the SuperUserCtrl, not a base-class method. That keeps the overrides in place and lets the EditForms control, which lives in a different project, use it with only a using directive added.

The behaviour must stay identical. Null still comes back when not firstRead, and false still comes back for a null or missing field. A null value stored under the key still reaches the caller, and this control turns it into an empty string. The checked list box keeps its BufferWrite early return before the shared call.

Tests should cover: a first read yielding exactly one field, a later read yielding null, and SetValues with null values, a missing key, and a null value.